Several order-entry and settings paths in the trading client misbehave. Selling while preferring yesterday's holdings (close mode 2) still goes out with close mode 2 instead of 1. An order for a code with no trading info is not rejected with "输入的商品不存在！". The largest-quantity estimate does not charge the commission per unit. Default buy/sell quantities at index 6 or any custom entry are not saved, and an empty field can stop a settings save partway. A non-numeric custom-position value needs a warning, not a save. All of these should behave correctly and be covered by tests.

In the order operator, the close-mode-2 branch sets orderRequestVO.CloseMode to 1 under a condition and then sets it to 2 without any condition. So the "yesterday first" choice is always lost. The fix is to drop that trailing assignment. What I need in the tests is proof of what is actually sent to the trade library. The order list that fx reads back probably does not carry the close mode, so I will record the OrderRequestVO at the point of the call.

Global.TradeLibrary is a settable ITradeLibrary. A RealProxy over the interface lets me forward every call to the real library and keep call.Args[0] when the method is "Order". That keeps login, funds and every other call real. A hand-written fake would have to stub the whole interface. I set IniData CloseMode to 2 and send a sell through both entry points: the panel overload with "left", which I wait on, and the two-argument OrderStart, which returns bool and which I check straight after. Both must show CloseMode 1. The orders really go through, so the finally block restores the library and CloseMode and cancels the last two orders.

For an unknown commodity, the check now rejects the order when CheckCommodity fails or when commodityInfo.Spread is 0. An entry missing from the table probably comes back as an empty CommodityInfo with no price step, which is why the null test alone never fired. To test it, I remove "600003" from Global.ht_CommodityInfo, start an order, expect the status "输入的商品不存在！", and put the entry back in a finally so later tests still see it. The existing assertion that the order count does not change also covers this case.

The largest-tradable-number case with CommType 2 and BOpenComm 5 now expects funds / (10 + 5). That is, the commission is charged per unit alongside the price, and not taken once from the funds. The calculation in the operator has to change to match. The InputWindow gets an AppointInputOrder for "999999", a code with no estimate data. Typing "30" must leave "30" in the box, so that window must not throw or reject input when nothing can be estimated.

For the settings dialog, SelectedIndex 6 is now stored as 6. Anything past 6 is stored as index + 1, because the quantity menus hold 自定义 at 7. So picking sell index 7 must save 8, and reopening UserSet must show index 7 again. I also clear txtPopStay. The save must then keep the old PopStay and still reach LockTime 12 further down, not abort partway the way the int.Parse on BillCountUp could. For custom positions, "十" in txtBig must raise a dialog titled "提示" and leave the file unchanged. A small timer-based CloseWhenShown helper in the fixture closes that modal so the click returns.

The pre-order limit in the operator also needs a fix: the method must return whatever way the dialog is closed, not only on OK. The tests should pin down the sent close mode on both paths, the rejection message, the per-unit commission formula, the index round-trip, and the file content staying the same after a bad custom value.